The negotiation-phase test files for the Qi 1.3.3 WPID checks still set and compare results using the old long-form names of the test result enum (the Passed, Failed and NotApplicable spellings). The result enum now uses shorter member names, and these files need to follow it so the project builds and every test case keeps reporting the same outcome as before. No grading behaviour, description text or mapping to captured packets should change: a case that passed, failed or was not applicable before must report the same thing afterwards.

Both test routines in this file, and the setup method before each one, set a result on every path through the capture analysis. When no helper is available, they mark the parent test as failed with a setup message. Otherwise they grade the CAP packet's WPID bit in Test_1, the presence of WPID/hi and WPID/lo packets in Test_2, and the ACK response to each WPID packet in Test_3. After each Test_3 loop there is one equality check, Test_3.TestResult == TestResult.Passed, and it decides whether the ACK summary description is written. All of these use the member names Passed, Failed and NotApplicable. Those names are what must move, because the enum probably now exposes PASS, FAIL and NA instead. Sibling V_2_0_0 negotiation files are being moved the same way.

The mapping has to be strictly one to one: Passed becomes PASS, Failed becomes FAIL and NotApplicable becomes NA. Nothing else in the branches changes. The grading decisions stay where they are, and so do the descriptions passed to UpdateTestDesc, the UpdateTestResultswithMapping calls and the AddTest calls. The two routines use not-applicable differently, and I want to keep that. In the first, Test_2 is not applicable when either WPID/hi or WPID/lo is missing. In the second, it is not applicable when WPID packets were logged, and it passes only when neither was logged.

I could keep the old names alive as aliases on the enum, or mark them obsolete, and leave call sites alone. That splits the codebase between two spellings for the same value. It also makes the comparison after the Test_3 loop easy to get subtly wrong if the aliases ever stop sharing underlying values. The other files in this area are being updated at their call sites, so I do the same here for consistency. The compiler will then flag any place I miss.

The comparison is the one spot where a careless rename would change behaviour rather than just fail to build. If it compared against the wrong member, the ACK summary would never be written and Test_3 would keep whatever description the last loop iteration left. So it must compare against PASS, the same value the loop assigns on an ACK. I should also check whether reports or exported results format the enum by its name. If they do, the visible text in reports could change even though the grading does not, and that still needs a look in the reporting code.

Apart from this file and the V_2_0_0 files, every other consumer of the enum probably needs the same treatment. That includes the helper methods such as UpdateTestResultswithMapping and VerifySpecificRequest_V2_0, plus any serialisers, filters or UI code that switch on the result. A full build of the solution is the practical way to find them. I will also search for string comparisons against the old names, because the compiler will not catch those.

For tests, I want each branch pinned to its expected result value. For Test_1, a CAP packet with WPID equal to 1 gives PASS, any other WPID gives FAIL, and a missing or non-CAP response gives FAIL. For Test_3, an all-ACK sequence ends as PASS with the summary description written, and a non-ACK response ends as FAIL with the mapped description. Both Test_2 outcomes in each routine need a case, along with the empty-window and no-negotiation-phase failures on the parent object. Running these before and after the rename, with identical expected outcomes, confirms that the change only renames.